CheckProviderName is meant to always fail with a meaningful database error after a provider lookup misses. When it gets a non-empty name that has no registered provider description, it crashes with a null reference instead. It should report that the provider name is invalid, naming the bad provider, so users see a clear error rather than a crash.

Right now CheckProviderName handles two cases. An empty name raises through DatabaseError. A non-empty name fetches a TUniProviderDesc from UniProvider.UniProviders.GetProviderDesc and builds the SProviderNotRegistered message from its ProviderName, ProviderUnitName and ProviderComponentName. Nothing checks whether GetProviderDesc returned null. For a typo or an unknown provider it probably does, and the field access in the format arguments then throws a NullReferenceException. That message says nothing useful about what went wrong.

The fix I prefer is a null check right after the lookup, raising through Elrevia.Vcl.Units.Db.DatabaseError with "Invalid provider name: " followed by the name. That matches how the empty-name case already fails. I can't build the not-registered message with placeholder values, because that would wrongly suggest a real but unregistered provider. The flow relies on DatabaseError never returning, the same way the empty-name branch does. I should confirm that, since otherwise execution would go on to dereference null. The doc comment needs updating to cover this third case. A test should pass an unknown non-empty name and check that a database error naming that provider is raised, not a null reference. It should also check that a known but unregistered provider still gets the SProviderNotRegistered message.